The system-template entity for port groups (PortGroupInSystemInstanceRef) writes System.Reflection.BindingFlags inside the torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate namespace. Any type or namespace named System that becomes visible from there breaks this: the compiler binds the name to that symbol and not to the framework, and the file stops compiling. The file must build whatever System-named model elements sit next to it. ORM registration of its three persistent fields must behave exactly as before. While in the file, using directives it no longer needs should be dropped.

The static registration block builds three RegistryFieldInfo entries for PortGroupInSystemInstanceRef. Each looks up a private backing field by name: contextComponentRef, contextCompositionRef and targetRef. Each lookup passes System.Reflection.BindingFlags.Instance | NonPublic. These are partially qualified names written inside namespace torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate. C# resolves the leading identifier System by searching outward through the enclosing namespaces before it reaches the global one. AUTOSAR has a model element called System. If a type or namespace with that name can be seen from the SystemTemplate namespace or one of its parents, the lookup stops there. BindingFlags then fails to resolve. The sibling instance-ref entities in this namespace are getting the same treatment, which suggests the clash is real and not hypothetical.

The fix I prefer is to write global::System.Reflection.BindingFlags at each of the three call sites. That pins resolution to the root namespace no matter what else is named System. I could add a using alias for BindingFlags, or a using System.Reflection and then the short name. Either works, but both add a second way of spelling framework names, while the neighbouring files qualify with global:: directly. Staying consistent with them keeps the generated-style registration code easy to compare across entities. This file's using directives, including using System, sit at file level outside the namespace declaration. Those resolve from the global scope already, so unlike the sibling file with usings inside its namespace, they do not need global:: here.

In the same pass I want to drop the usings for EntityFoundation.Attributes and GenericStructure.AbstractStructure. They probably contribute nothing to this file. Fewer imported namespaces also means fewer chances of ambiguous short names as the model grows. I still need to build and confirm that nothing in the file relied on a type from either namespace. The remaining code must keep everything else unchanged. That covers the field-name strings, the "ContextComponentRef"/"ContextCompositionRef"/"TargetRef" labels, the boolean flags, and above all the array order. The comment warns that the index is the local slot number, so a reorder would silently map values to the wrong fields.

For verification, the file has to compile with a System-named symbol in scope. A test should register PortGroupInSystemInstanceRef and assert that all three GetField calls return non-null FieldInfo objects, in slots 0, 1 and 2 with the expected names. Any other file that still writes System. in its body inside these namespaces probably needs the same qualification and should be checked.